When a new user is created, their friend list accepts requests and lookups from other logged-in players, but their message list is set up differently: it is opened to clients that are not logged in, rather than to logged-in players. Both lists should behave the same way, reachable by any logged-in player's client and by no client that is not logged in. A test should guard this for both lists.

In UserData, the setup of the new user's bucket grants CREATE_OBJECTS_IN_BUCKET and QUERY_OBJECTS_IN_BUCKET to KiiAnonymousUser. That bucket is probably the message list, since the friend list's ACL already names ANY_AUTHENTICATED_USER, as the existing test ANewUsersFriendListIsOpenToLoggedInPlayersOnly asserts. I will switch both grants to KiiAnyAuthenticatedUser. I will not grant both subjects, because the intent is that other players add messages while logged in, and a client that is not logged in should get neither right. Buckets that already exist for current users probably keep their old ACLs. That needs a look, but it is outside this change.

For the test, I will widen the existing friend-list test instead of copying it. It will loop over Setting.Bucket.User.FriendList and Setting.Bucket.User.MessageList, read each "user.<id>.<bucket>.json" ACL file that the test server writes, and assert that it contains ANY_AUTHENTICATED_USER and does not contain ANONYMOUS_USER. Using the setting constants, rather than a hard-coded "FriendList", keeps the file names in step with the code. I will rename the test and update its summary so it covers both lists.